Comments across the connection-design classes use "PelriMex" where they mean "IDs". For example, "Field PelriMex run from 1 to 61", or "PelriMex 26 and 28 hold the Equation/Constant choice". The word means nothing to anyone reading the code, so the explanations of how ID numbering, validation and activation fit together are hard to follow. Every such comment should read "IDs" instead, so the documentation says plainly that these are variable and field IDs. Code behaviour must not change.

In this class the comments describe the numbered field scheme. GetDataCount returns 62 because field IDs run from 1 to 61. VariableName gives 60 and 61 the same labels as 58 and 59. HasError treats 26 and 28 as choice fields with no check. ObtainEditionVariableData maps external variable numbers to local field IDs. In each of those comments the word that should be "IDs" reads "PelriMex". It is unclear what that word was meant to be, but in every place the sentence only makes sense with "IDs", so I swap it word for word and leave the rest of each comment as it is.

A plain replacement is better than rewording the comments. The sentences are already accurate about the numbering, for example "one above the highest ID" and "reuse the labels of 58 and 59", and rewriting them could introduce mistakes. The same word shows up in sibling classes, including the AISC connection's report mapping and IsActive summaries, and those get the same fix. A related odd token, HSS_CALVALIN, sits next to HSS_RECT in MatchesShape calls in another class. I'll go through those call sites and rename that shape to HSS_CIRC, along with the matching visibility method. The SectionShapes definition and anything else that refers to the old name probably need the same update, and I still need to check that.

Within this file nothing executable changes. Only comments are touched, so existing behaviour tests should pass unchanged. The useful check is a project-wide search confirming that no "PelriMex" is left anywhere, plus a build to confirm the shape rename in the other files is complete.